When a player's energy runs short, the energy refill popup only says how much energy they need. They cannot actually buy a refill. The popup should show the War Bond price and let the player refill their energy with War Bonds. If the server refuses, for example because the player has too few War Bonds, the player should see the server's message.

StoreManager already keeps a War Bond energy cost in `_energyCost` and has an `UpdateEnergyCost` method. It also already follows a pattern of starting a Service coroutine with a callback, as with `BuyStorePromoGold`/`OnBuyPromoItem`. Nothing lets the popup read that price or ask the server for a refill. I will expose the price as a read-only `EnergyRefillCost`, so the popup can put it in its cost label when it opens. I will also add `BuyEnergyRefill`, which calls `Service.BuyEnergyRefillTokens`. The new energy and War Bond totals arrive in the reply's user_data, and the player probably picks them up while the reply is parsed, so the callback does not need to set them again. On success it only updates the max energy and the refill cost, and only when the reply carries positive values, so a missing field does not zero them. On failure it shows `ResultMessage` with `ScreenMgr.Say` under an "Energy Refill" title.

The service method and response type need writing or checking elsewhere. Tests should pin two things. A refill from the popup shows the price, closes the popup, and ends with full energy and War Bonds deducted. A refill with too few War Bonds shows the server's message and leaves energy and War Bonds unchanged.